On the Ifc4 variant of IfcSchedulingTime, reading DataOrigin gives back only the version-neutral IfcDataOriginEnum type. Other attributes such as the name come back typed for Ifc4. Reads of DataOrigin should also return the Ifc4-specific type, so callers need no casts and the interface stays consistent.

Today IfcSchedulingTime.Ifc4 redeclares setDataOrigin, which takes the neutral IfcDataOriginEnum, but it has no getDataOrigin. A comment explains that reads therefore fall back to the base interface's neutral type. Every other attribute getter here, like getName, returns the Ifc4 variant. The related time-series interfaces are getting the same treatment in their Ifc2x3 and Ifc4 variants, so I should make DataOrigin match. I can drop the comment and declare getDataOrigin returning IfcDataOriginEnum.Ifc4, keeping the setter's neutral parameter.

Narrowing the return type on the interface means every implementer has to supply a matching getter. Implementers such as the IfcEventTime Instance now keep a typed IfcDataOriginEnum.Ifc4 DataOrigin field. Its copy constructor casts the value it reads through getDataOrigin, so that path needs to hold together. Other implementers of IfcSchedulingTime.Ifc4 probably also need a look.

A test should check that getDataOrigin on an Ifc4 instance returns the Ifc4 enum. It should also cover a null DataOrigin and check that copying an instance carries the value across.